When a caller passes null as the result collection to the Value2Crypt helpers in PCommon, for both the dictionary and list overloads, the converted encrypted values are lost. The helper creates a fresh collection, but the caller's variable stays null. Callers should get back a populated collection whether or not they pre-allocate one.

Both Value2Crypt overloads start by checking whether result is null and, if it is, assigning a new Dictionary or List to it. The parameter is passed by value, so that assignment only rebinds the local copy. The method then fills a collection the caller never sees, and the caller's reference is still null afterward. A non-null collection passed in does get filled in place, which is probably why this has gone unnoticed. Making result a ref parameter lets the allocation reach the caller, and it keeps the "create if missing" behaviour the null check already intends. I could drop the null check and require callers to allocate, or return the collection instead, but either way every caller would have to change its usage style more than a ref keyword does.

Every call site for both overloads needs ref added. Each one also has to pass an assignable field or local rather than a property or expression, so I need to check those. A test should pass a null variable, then confirm the variable is non-null afterward and holds one wrapped entry per source item. It should also confirm that a pre-existing collection passed in is still the one that gets filled.